The WiGig radio should hook itself up the way the other radios (Bluetooth, WiMAX, Wi‑Fi) do. On creation it should reach its service object, follow that object's state changes, and respond to changes in the WiGig policies. It should also be disposable, so that on teardown it detaches from both the service and the policy object instead of leaving handlers attached. When the service cannot be reached, the device should report itself as not present and surface the error consistently. Without this, the radios behave unevenly and WiGig can leak event subscriptions.

The Bluetooth and WiMAX devices each have a private constructor. It fetches the typed service object through GetServiceInterfaceFromType, subscribes InternalStateChanged, and routes failures through DeviceException.HandleBadDeviceError or ShowError. Bluetooth also subscribes PolicyChanged on its policy singleton. Their Dispose methods undo these subscriptions. Wlan does the same and also calls InitializeInternalProperties. WiGig needs that shape too. Its constructor casts to prireLor.WiGig, hooks StateChanged, subscribes to WiGigPolicies.Instance.PropertyChanged and then calls InitializeInternalProperties. Like Wlan, it does not read State directly the way Bluetooth and WiMAX do.

I keep the policy subscription and InitializeInternalProperties outside the try block. That way they run even when the service lookup throws, which matches the Wlan pattern. In the catch I log the error and only show it when HandleBadDeviceError does not handle it. I also set State to NotPresent. The class has to implement IDisposable for Dispose to be reachable through the interface, and I still need to check its declaration.

Dispose always unhooks PolicyChanged. It unhooks StateChanged only when wigig is non-null, because construction may have failed before the assignment. The unhook is wrapped in a try/catch that logs at Verbose level, since the service object may already be gone at teardown. While I'm in this file I shorten the fully qualified IXVEVO.Mobile.DeviceState cases in StateIsAllowableInAirplaneMode to DeviceState, so they match the sibling classes.

Tests should cover three things. First, a failing service lookup still leaves the instance with State NotPresent and with the policy handler attached. Second, Dispose detaches both handlers. Third, Dispose does not throw when wigig is null or when removing the handler fails.